Three Active Directory lookups in the web service never release their search results: the SID list lookup in GetADUserSids, the account-name-by-SID lookup, and the SID-by-sAMAccountName lookup. Whatever AccessActiveDirectory returns is iterated or queried and then simply dropped, which leaves the underlying directory search resources for the garbage collector. Under steady load this can pile up unmanaged handles and connections on the service host. Each of these lookups should release its search results as soon as it finishes reading them. Returned values and error handling should stay exactly as they are.

AccessActiveDirectory hands back a collection that the callers treat as enumerable SearchResult items. In GetADUserSids it is enumerated with foreach, and every result that has a value for propertyName is turned into a SID through ConvertToSid and added to result. In the two single-result lookups it is cast with Cast<SearchResult>().FirstOrDefault(), and the first hit's property is read. In none of the three is the collection disposed. If it is a SearchResultCollection, as the casts suggest, it wraps a native directory search handle that is only freed on Dispose or finalization. That would explain the leak: nothing is wrong with what gets read, the handle is just never closed.

My fix is to wrap each call in a using block and move the existing reading logic inside it without changing it. That way the collection is disposed on every path, including when ConvertToSid throws or when an ActiveDirectoryOperationException reaches the surrounding catch. I also considered disposing each individual SearchResult, or copying the values out and disposing afterwards with an explicit try/finally. SearchResult is not what holds the handle, though, and a using block is the shortest way to get the same guarantee. Whether the return type of AccessActiveDirectory is declared as something IDisposable still needs checking. If it is typed as a plain IEnumerable, the using statement won't compile and the signature has to be looked at.

The ordering inside the block matters. Every value I need is taken out while the collection is still alive. accountName becomes a string and sid comes out of ConvertToSid, and the SID bytes are turned into a SID right away. Nothing taken from a SearchResult is used after disposal. FirstOrDefault on an empty collection still gives null, so the null checks remain as they are. The existing comment in GetADUserSids stays true: results with no objectSid value are skipped, so the list can be shorter than the number of hits.

A test should pin down that each of the three methods returns the same values as before for a hit, for a miss, and for a result that has an empty property. In the name lookup, an empty property must still produce string.Empty. The test should also confirm that the collection is disposed on both the normal path and the exception path. With a live directory that is hard, so the practical form is probably a load check that watches handle counts stay flat over many calls.